The loading-screen event subscription on this view is never cleaned up. It keeps calling LoadingHandler after the view's GameObject is destroyed, for example after a scene change. The subscription should end when the view is destroyed, so that stale handlers stop firing on dead objects.

In KernelLoaded the view subscribes to OnEvent<Draterex.LoadingScreen>() with LoadingHandler and throws away the returned IDisposable. The comment there says this subscription lives beyond the view. The event stream is probably owned by the kernel's event aggregator, which outlives scenes. So once the GameObject is gone, the handler stays registered and runs against a destroyed object. The same leak exists in the pop-up effect controller's MenuFocusProperty subscription, and that one is being fixed at the same time.

For this view the simplest fix is to tie the subscription's lifetime to the GameObject with DisposeWith(gameObject), which needs the uFrame.MVVM.Bindings import. Storing the disposable in a field and disposing it in OnDestroy would also work, but it adds state and a lifecycle override for no real gain. The stale comment also needs updating. A test should destroy the view, publish LoadingScreen, and confirm that LoadingHandler no longer runs.